The generated data-access classes for the dranerel tables assign their legacy key through a temporary local before setting the field. They also build the table definition in a local only to return it. This clutters code that is repeated across many tables. The code should assign and return directly, with no change in behavior.

In subscriptiontable, the key-generation path checks whether subscriptionnum is 0. When it is, the code calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.SubscriptionNum, stores the Int64 in generatedMaxnumKey, and then copies it into subscriptionnum. The table-definition method builds a TableDefinition into tableDef and returns it on a later line. Neither local is read again. They are just noise, and the same pattern repeats in storedusersignatures, extractcoldef, rarejectionreason, the hl7v3 classes and rcmincident. I'll collapse each into a direct assignment and a direct return across all those files so they stay uniform.

Behavior has to stay identical. The guard on zero (or default(Int64) in some files) stays as it is. The generator is still called exactly once per unset key. The constructor arguments for the table name, DbSpace, type and "dranerel" schema are unchanged, including the named schemaName argument in rcmincident. Nothing new needs testing. Existing tests should still find that a zero key gets a generated value, that a nonzero key is left alone, and that the table definitions keep the same names, indexes and space.